The radio-head driver code picks its behaviour by comparing the hardware ID against raw numbers. Some comparisons are decimal (205, 187) and some elsewhere are hex (0xBB, 0xCD, 0xD5, 0xE9). It also returns bare numbers for the millimetre-wave attenuator DAC limits, and passes a bare cal file number. That makes it hard to tell which head model a branch is for, and easy to mistype an ID. Every check should refer to the head variant it means by a shared, named definition, and behaviour should stay exactly as it is today.

In this file, the head-specific paths hang off `HwId == 205`, plus one `HwId == 187` check in the T-R attenuation setup. These include latch name selection, external LO enable, Valon branch init, the extra-atten blocks, the cal source enable and the DAC minimum. The companion code uses 0xBB and 0xCD in hex for the same IDs. 205 is 0xCD, the M1620A, which is the 28 GHz head. 187 is 0xBB, the M1650A. The same head is spelled two ways in two places, and a reader has to convert bases to see that they agree. Nothing is broken yet, but this is how a wrong ID slips in.

I'll replace each literal with the shared hardware ID definitions in `HwSystemConfig`. These are `HWID_RH_28GHZ` for 205 and `HWID_RH` for 187, the same names the model-selection switch will use. I prefer one shared set of names over a private enum or local consts in this class. Local copies would just recreate the duplication across files. Using one source also keeps `case` labels valid, since those names have to be compile-time constants. I need to confirm that `HWID_RH_28GHZ` really equals 205 and `HWID_RH` really equals 187. If either is off, the branches silently change.

I'm keeping the conditions themselves exactly as they are. Several combine the ID with a revision test in different ways. `HwId == 205 || HwRev >= 1` guards the external LO, Rx extra atten and cal PLL enable. `|| HwRev >= 2` guards Tx extra atten and the Att10En/RxIfEn choice. `&&` joins the ID and the revision for the LO multiplier disable, and `HwId == 187 && HwRev < 2` drives the early return in the T-R path. Those mixed operators and thresholds look irregular, but they encode real hardware differences. Touching them would be a behaviour change, so I only swap the operand.

The DAC limits get the same treatment. `GetMmwDacMin` returns 8250 for the 28 GHz head and 13824 otherwise, and `GetMmwDacMax` returns 16383. I'll move these into `HardwareConstants` as `HD_MIN_ATT7_1_DAC_28G`, `HD_MIN_ATT7_1_DAC_60G` and `HD_MAX_ATT7_1_DAC`. The methods return `ushort`, so the constants have to be `ushort`, or at least convertible without a cast. Otherwise the return lines won't compile or will need a cast again. Their values must be exactly 8250, 13824 and 16383. The `else` branch covers every non-28 GHz head, not only a 60 GHz one, so the "60G" name is a little narrower than the branch.

The related code in the other file follows the same pattern. It switches on the head model for M1650A/M1620A/M1720A/M1740A, with blanking detection and LO detector reads. It also replaces the 7165 cal file number with `CalFileNumbers.CAL_FN_SRC_TRIGGER_DAC`. That file should move together with this one so no literal IDs are left behind. It's probably worth searching the project for any remaining 205, 187, 0xBB, 0xCD, 0xD5 or 0xE9 comparisons on `HwId`.

Since this is meant to be a pure rename, the test should pin equivalence. It should assert that the `HwSystemConfig` IDs equal 187, 205, 0xD5 and 0xE9, and that the DAC constants equal 8250, 13824 and 16383. On the behaviour side, run init and the DAC min/max getters with a fake head for each of ID 205 and ID 187, at revisions 0, 1 and 2. Check that the latches written and the values returned match what the literal-based code produces today.